When an image view model is built for a station from a list of slots, every slot that holds an article number fails. Only empty slots go through, because nothing looks the article up in the product data. Building images for a rack's slots should work for occupied slots too. Each slot should get the images the product data has for it, or none if it has no picture.

The ArticleImageViewModel constructor that takes an Identifiable and a list of slot article lists builds one item per slot. At that point both _defaultImage and _productService are still null, and the existing comment says so. Every slot therefore gets an empty default. CreateXamlContent can only succeed for empty slots, and a slot with an order number has no product service to look it up in. The root cause is that this construction path never obtains the service. I resolve IProductService through ServiceLocator.Current in the constructor, which this file did not use before. Adding a constructor parameter would work too, but it would probably force every existing caller to change. I set the field before the slots are validated and walked, so the per-slot items see it. _defaultImage stays null, so empty slots still produce no image, and I update the comment to describe that.

The test should cover both kinds of slot on a real S7-300 station from a new project. One slot holds "6ES7314-1AG14-0AB0" and the other is an empty array. The data has no picture of that CPU, and the empty slot has no default. The test should confirm that both items are built and that each has zero ImageXamls, instead of the occupied slot failing.